The tests pick a free loopback port by opening and stopping a TcpListener, and the same four lines are copied in the server fixture and in the login error-page test. I want that logic to live in a single place both can reuse.

Today the login error-page test opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops it. Then it puts an HttpListener on that port to serve an error page. The fixture that starts the LotteryServer stub does the same dance before launching dotnet with --urls. Two copies of the same trick will drift apart. Any fix to how a port is picked would have to be made twice.

I'm turning the fixture's copy into a public static PuertoLibre on ServidorFixture and calling it from both places. The port can still be taken by something else between Stop and the HttpListener's Start, so that race stays as it is. Once the inline code is gone, this test file probably no longer needs System.Net.Sockets, so I'm dropping that using. The existing test should pass unchanged. It still has to return null and leave the passed code as it was.